Switching the busy cursor on or off from a background thread can hang the application when the UI thread is itself waiting on that thread. The cursor update should never block the caller. Open forms should still end up showing the cursor that matches the current busy state, even when several changes happen quickly.

Right now, when a form needs InvokeRequired, the helper calls form.Invoke. That call blocks the worker until the UI thread runs the delegate. If the UI thread is waiting on that worker, or on a lock the worker holds, neither side can move on. Cursor feedback is fire-and-forget, so nothing needs the result. I'll switch to form.BeginInvoke so the caller never waits. The path where the form has its handle and no invoke is needed stays as it is.

Going async brings a new problem. Queued delegates can now run after the counter has moved on, for example when a "busy" delegate is still pending after busy has already ended. So inside the delegate I compare the live cursors count with the captured cursor. If cursors is zero but the cursor is not Default, or the other way round, the delegate is stale and returns, leaving the work to the later change's delegate. The existing IsDisposed check stays.

A test should start and end busy state from a worker while the UI thread is blocked, and show that there is no hang. After a quick run of changes, the form's cursor should match the counter.